In the face modal, the first two face buttons don't match. The in-use marker treats buttons 0 and 1 as swap materials 1 and 0, but their labels and the preview treat them as 0 and 1. The button label, the previewed face and the in-use marker should all agree.

In the scene setup, the face entries passed into the items table for FaceModal are named with a plain index, so button i is named Face{i:00}. In SkinUI, the face branch of OnClickSelectSekinButton also uses SkinIndex directly as the index into ExampleSwapMaterials.materials. The in-use marker, however, maps buttons 0 and 1 to materials 1 and 0. So the first two buttons preview and label one face while the marker claims the other.

Reordering the material list would probably upset whatever reads it through the marker's mapping. I'll keep that mapping and make the other two paths follow it instead: index i < 2 becomes 1 - i, and every later index stays as it is. That mapping has to be applied in both the names built here and the SkinUI preview. Tests should check that button 0 shows and is labeled material 1, button 1 material 0, and button 2 onward unchanged.